The procurement data-access code that submits a stock inward (purchase) request and then sends the notification mail does not compile. The entity's `OrgId` is now nullable, but the request-lookup helpers called after a button submit still take a plain integer. The build should succeed again, and submitting a purchase request with or without mail should still look up the request and send the notification as before.

In both submit paths, the save and the save-with-mail, the code checks `stockInwardRequestEntity.IsButtonSubmit == true`. It then calls `GetStockInwardRequest` or `GetStockInwardRequestWithMail` with `OrgId` and `HospitalStoreId`, and builds the mail subject and body from the returned `Number`. `OrgId` on the entity is now probably `int?`, so passing it where a non-nullable int is expected no longer compiles. The smallest fix is to coalesce at the two call sites with `?? 0`.

Changing the helper signatures to take `int?` would spread nullability into code that probably passes the value to SQL parameters. I would rather keep the helpers as they are. One open question: when `OrgId` is null, the lookup runs with 0. It is worth checking whether that finds nothing and leaves `StockInwardRequestObj` null, which would throw when `Number` is read. Separately, a related store-DB change swaps the XML builder to `GetXmlForStockInwardRequestDetail`. A test should submit a request with a populated `OrgId` and confirm the mail subject contains the request number.